The daily sign-in reward picks the wrong entry at the month boundaries. On the last day of the first month it looks one past the end of the first-month rewards, and later cycles sometimes ask for "day 0", which has no reward. Every sign-in day should map to a valid reward day: days 1 to 30 in the first month, then days 1 to 30 repeating.

Right now `getToday` treats every `signInDay` up to and including `FIRST_MONTH_COUNT` as first-month, returning `signInDay + 1`. With a count of 30, day 30 yields 31, which is probably past the end of `SigninData.firstMonth`. The other-month branch computes `(signInDay - FIRST_MONTH_COUNT + 1) % OTHER_MONTH_COUNT`. That starts at 2 for day 31, skips day 1, and yields 0 whenever the sum reaches a multiple of the count, for example at signInDay 59. So the fault is an off-by-one in both the boundary and the cycle. The reward lookup below it uses the same `<=` test, so it picks the wrong table for day 30.

I'll make the first branch strict (`< FIRST_MONTH_COUNT`) so it covers signInDay 0 to 29, which map to days 1 to 30. In the second branch I'll take the modulo before adding one, so the result always falls in 1 to `OTHER_MONTH_COUNT`. I could instead keep the old expression and map a 0 result to the count, but moving the `+ 1` outside the modulo is simpler and covers every case. The lookup's condition must match `getToday` exactly, otherwise table and index disagree, and the doc comment and worked example need updating. A test should pin signInDay 29 to first-month day 30, 30 to other-month day 1, 59 to day 30 and 60 back to day 1. The save-editing helper could probably set those values.